The list attribute type is imported under the unclear alias n2EEFAttribute in this file and in several other parsers and renderers. That makes list-handling code hard to read and search. Everywhere the alias appears, the type should go by its real name, ListAttribute, with no change in behaviour.

In this parser, the using directive binds Dalronia.Xml.Attributes.ListAttribute to the alias n2EEFAttribute. Parse then builds its result as a new n2EEFAttribute with a capacity of 10 and fills it while offset is less than data.Length. The alias hides the real type, so a reader has to find the using line to learn that the value is a plain list attribute. The same alias turns up in the stylesheet attribute parsers, the SVG renderer, the SVG text element and the component attribute code. Renaming only one file would leave the codebase inconsistent.

I'll keep the using directive and give it the type's own name, rather than dropping it and relying on the Dalronia.Xml.Attributes namespace. That keeps the edit small and avoids possible name clashes with other imported namespaces. The constructor call and the loop stay as they are. Other files that still use the alias probably need a search too. The rename changes no behaviour, so a successful build is the main check, together with the existing parse tests.